The LT pages read the database connection string straight out of session state with a cast in each query, even though the page base already offers a `DBStr` value that other calls on the same pages use. Every LT data access should go through that one shared connection-string source so connection handling stays consistent and easy to change.

This page loads the `aoflti_v` rows for a given `ltno` twice: once on the first non-postback load and again in `LTGrid_Change` when the grid pages. Both calls hand `SqlHelper.ExecuteDataset` a connection string taken as `(string)this.Session["DBStr"]`. Elsewhere in the LT pages the plain `DBStr` member is already used, for example in the `GetItemlist` and `GetItemRep` calls. So the same value is fetched two ways. I'll switch both calls here to `DBStr`. The query, the `@ltno` parameter with its `?? ""` fallback, and the page-count math stay as they are. The sibling LT pages get the same change at their `GetCommand1` and `GetItem` calls. In one of them, the `SERVERNAME` session lookups used in file paths only lose their cast, since the string concatenation doesn't need it.

I'm assuming `DBStr` resolves to the same session value. It probably does, but I still need to check the base class. That includes the case where the session entry is missing, where a cast gives null and a wrapper might do something different. A test should confirm that the initial load and a page change return the same rows and page count as before for a known `ltno`, and also for an empty one.